Reading customer authentication data from a project document picks up Authentication nodes from anywhere in the owner document, not just from the projectCustomerData node being processed. As a result, credentials and the e-mail can come from an unrelated section or another customer. Only Authentication nodes beneath projectCustomerData should be used.

Right now the loop calls SelectNodes on projectCustomerData with "//Authentication", or "//x:Authentication" when a namespace manager is given. In XPath a leading "//" starts from the document root whatever the context node is, so every Authentication node in the owner document matches. The existing comment says this openly. That also sets hasAuthenticationData to true whenever any Authentication exists anywhere, which then lets the e-mail further down be taken even if this customer has none. Prefixing the query with "." makes it search the descendants of the context node only. Both the namespaced and non-namespaced forms need this, and the comment has to describe the new scope.

I'll leave the query shape and the namespace handling as they are. The "x" prefix still has to be mapped in the manager. A test should build a document with two customer blocks and check that each one yields only its own Authentication values. It should also check that a block with no Authentication leaves hasAuthenticationData false, so no e-mail is taken for it. Callers that may have depended on the document-wide match still need a look.